The background listener that polls the reminder host is fragile. If the host is down when it tries to connect, the connect callback throws, and the loop stops instead of trying again later. If the configured domain name resolves to an IPv6 address first, the listener can aim at an address its socket cannot reach. A reply that arrives in more than one TCP segment is cut short and fails to parse. A host that never answers leaves the listener stuck forever. The listener should survive these cases, keep retrying, and read full replies.

Today the endpoint comes from `hostInfo.AddressList[0]`, whatever address family that is. The socket is IPv4, so I want the first IPv4 entry, and `Array.Find` on `AddressFamily.InterNetwork` does that. If a name has no IPv4 address at all, `Find` returns null. I still need to check that the surrounding handler deals with that and does not throw. In the connect callback, `EndConnect` is called with no guard. When the host is down, the `SocketException` escapes the callback and the retry loop never gets another go. I'll catch it and set `P_ResultMsg` to "连接主机失败,稍候尝试重新连接..". The socket then stays unconnected, and the existing later branch should schedule the reconnect. The stop branch calls `Shutdown` on that socket, which throws when it is not connected, so I'll guard it with `s.Connected`.

The receive side has two problems. `ReceiveCallback` treats any read shorter than the buffer as the end of the message. TCP does not keep message boundaries, so a reply split into pieces gets parsed half-read. The fix is to always issue another `BeginReceive` and treat the peer closing the connection as the end. That is probably what the existing zero-bytes branch already signals. Reading until close means a host that never closes, or never answers, would block the plain `receiveDone.WaitOne()` forever. So I'll wait at most `P_ListenMilSecNum` and set `P_ResultFlag = -2` on timeout, which the existing negative-flag path already treats as a receive error.

Two smaller issues show up on reconnect. `P_SendFlagHash.Add(SFKey, ...)` throws if the same key is sent again after a retry, so I'll assign through the indexer instead. The stop branch after a receive returns without closing the socket, so I'll add `s.Close()` there. I considered making the partial-read test smarter, for example scanning for the trailing comma the reply ends with. I rejected it because a comma can occur mid-stream, and relying on connection close is simpler and matches how the host behaves.

A test should start the listener on a loopback port with nothing listening and wait for the "连接主机失败,稍候尝试重新连接.." message. It should then start a `TcpListener` and confirm a reconnect arrives. The host reads the request and writes an encrypted reply in two parts with a pause between them, then closes. The test asserts that the reminder was still parsed. It has to stop any loop left over from other tests and use its own handshake setting and port so the results stay independent.